When a program operation targets a slice range that does not begin at the start of the region, the RL78 write starts at the wrong flash address. The write should begin at the address matching the requested slice offset, so partial or offset programming lands in the right place.

In BeginWrite for programming, I compute _inputDataLen from slice.NumberOfSlices times _currentRegion.SliceSizeBytes. I then pass _startOffset and that length to StartWriteFlashDma. Within this block, _startOffset is never derived from the slice. Whatever value it held before, probably zero or a leftover, decides where the DMA write lands. The length honours the slice request and the start does not, so any slice with a nonzero SliceOffset is written at the wrong address.

The fix is to compute the start from the slice the same way the length is computed: slice.SliceOffset times SliceSizeBytes, cast to uint. I do this just before the debug line, so the logged start address matches what is actually sent. I should check whether other operations such as verify or read also leave _startOffset unset for slices, and whether the input buffer indexing expects the same offset. A test should program a slice with a nonzero SliceOffset and confirm that StartWriteFlashDma receives offset × slice size as the start address.